In the user-rights form, several methods read the rights-type combo box (comRight), strip its first three characters, and compare the rest against category names such as 功能权限, 部门权限 and 单据权限. Each method stores that stripped text in a local variable called "seltest", which reads like a leftover test name and says nothing about what it holds. That makes these branches harder to follow and review. Please give this value a clear, descriptive name that matches the prefix style used elsewhere in the form, wherever it appears, without changing any behaviour.

Three places in this form read the same value. GetRightData takes comRight.Text, drops the first three characters with Substring(3, Length - 3), and uses the result to decide two things. The first is whether to resolve parent codes through QueryCodeScheme and GetParentCode. The second is whether to add a BillRight column and split each node value on "-". The save branch (the "else//2" path) computes the same string again and uses it to decide whether RightCode is filled and a BillRight column is added to dtOperation. The tree-building method does the same thing once more after a Length <= 3 guard, stores the value in _curcmbright, and branches on 单据权限 and 功能权限. In all three methods the local is named seltest.

That name is the whole problem. It hides the fact that the value is the rights category chosen in the combo box. Nearby locals follow a prefix-and-meaning pattern (sRightCode, sValue, sKey, sLinkField), so seltest also stands out as inconsistent. I'll rename it to sRightCmb in every method where it appears. The "s" marks a string and "RightCmb" ties it to the comRight combo box it is read from.

The code invites a bigger cleanup. The same Substring(3, ...) expression is repeated three times, and _curcmbright already holds the stripped value after the tree method runs. I could pull this into a helper or read the field instead. I'm deliberately not doing that here. A helper would have to decide how to handle short text. The tree method returns early when the length is 3 or less, while the other two call Substring directly, so unifying them changes behaviour in that case. Relying on _curcmbright would make GetRightData and the save path depend on the tree having been built first. A rename with identical expressions keeps the change purely cosmetic and easy to verify. I'm also leaving the field name _curcmbright as it is, since it isn't local and may be used elsewhere in the form.

Because each local is declared inside its own method, the rename can't clash with anything outside those methods. I still have to check that no other local or parameter called sRightCmb already exists in these methods. I also have to catch every use: the four-way comparison and the QueryCodeScheme argument in GetRightData, the two 单据权限 checks around the BillRight column, the reversed "单据权限".Equals(...) call in the save path, and the guard, the assignment to _curcmbright and both comparisons in the tree builder. If one use is missed, the build fails, which is a useful check here.

Nothing else has to change. The string literals, the Substring arguments, the length guard and the control flow all stay exactly as they are.

To confirm behaviour is unchanged, I'd exercise each rights category through the combo box. With 单据权限, tree nodes should still show the "(code)name" text, and GetRightData should still produce Code, RightIndex and BillRight columns with RightIndex cut at the first "-". With 功能权限, the tree method should still return before its post-processing loop. The save path should still fill RightCode only for categories other than 单据权限.